Several healing-tool scripts keep the transform of the wound being treated in a private field spelled "_woundTrannsform". The misspelling makes the fields hard to search for and clashes with the correctly spelled field in EyeDropsTool. Correct the spelling everywhere, with no change in behavior.

In NoseDrops, the private field _woundTrannsform is assigned from _hit.transform while the raycast hits the target. It is then passed to HealingProcess.Instance.HealWound once the hold completes. The same misspelling appears in NoseSprayTool, InjectionTool, MilkTool, PhonendoscopeTool and CareEarStickTool. MilkTool and EyeDropsTool also have a _myWoundTrannsform. EyeDropsTool already declares a correctly spelled _woundTransform, so the codebase is inconsistent and grep misses most of the cases.

I'm renaming the field in every tool together, not just NoseDrops, so the spelling ends up uniform. The fields are private and set from code, so the rename shouldn't break anything outside each class. Since they aren't public, Unity shouldn't be serializing them, which means scene or prefab data should be unaffected, though that probably deserves a quick check. Every read and write site in each file has to be updated, or the project won't compile. No behavior changes, so the test is just that everything compiles and healing still fires as before.